The torpedo script is hard to read and review. Its bodies are full of redundant casts (objects cast to the type they already are, literals wrapped in float casts), throwaway temporary arrays and position variables, and parameter names that say the wrong thing: the RPC that renames the torpedo calls its new name "amount", and the damage RPC calls the target's name "amount" too. I want the script brought to the plainer style being applied across the torpedo boat code, so it can be maintained safely. Gameplay, networking and the health-bar display must behave exactly as they do now.

Right now the startup coroutine copies the tagged objects into a second array variable with its own length variable before looping, casts each element to UnityEngine.Object just to read its name, and casts GetComponent<AudioSource>() to AudioSource. The movement code casts RaycastRange and the Translate arguments to float, and writes the depth by moving the value through y, position and position0 before assigning it back. None of this changes what runs; it only buries the logic. The torpboat script is getting the same cleanup, so this file should read the same way.

The main risk in a cleanup like this is changing behavior through arithmetic. In OnGUI, the health bar widths are written as a float cast around CurrentHealth * Screen.width / BarLength, and the height as a cast around Screen.height / 180. The cast wraps the whole expression, so any integer division already happens before the conversion. If I drop the cast and let the Rect constructor convert the value implicitly, the result is the same. I must not move a float cast inside the expression or add an f suffix to 180, because that would change the bar sizes. The same reasoning applies to RaycastRange going into Physics.Raycast and to the Translate arguments. Random.Range(0, 1000) still selects the int overload, and WaitForSeconds(5f) is the same delay.

For the RPCs, Unity's legacy networking matches calls by method name and argument types, not by parameter names. So renaming dam's parameter to newName and dan's first parameter to targetName is safe. The strings "dam" and "dan" at the call sites must stay as they are, and so must the argument order and types: a string and an int. Building the object[] without explicit (object) casts produces the same boxed values. Passing damag to SendMessage without an (int) cast sends the same int. The null check on go in dan stays, so a buffered call that is replayed after its target has been destroyed still does nothing.

I'm keeping the while loops rather than switching to foreach. The loop body reads PlayerPrefs and may enable the AudioSource on every pass, and keeping the loop shape makes it easy to see that this behavior is unchanged. In the same spirit, I'm leaving odd-looking behavior alone even where it's questionable: the Destroy call before Network.Destroy, the unused cl local, and the nested ifs in OnGUI. Changing any of those belongs in a separate, deliberate change. Renaming vector and forward in OnGUI to screenPos and fromCamera is just for clarity.

Nothing outside this file needs to change, as long as the RPC names, the public field names and the OnDamager message stay the same. The torpboat script calls Network.Instantiate on this prefab and sends its own "daj" RPC. Its cleanup should be checked alongside this one so the two files stay consistent.

Tests should pin down what must not move. After startup the torpedo is named BaseName plus a number below 1000. Calling dam renames the object and enables its AudioSource. Calling dan with a name that doesn't exist throws nothing. Calling dan with a live target delivers OnDamager with the exact integer damage. The y position equals Depth after each update. The health bar rectangles match the old values for the same screen size, including the effect of integer division.